When a receipt report is sorted descending by code, party name or date, only Receipt_Id is reversed and the chosen column still runs ascending. The output does not match the direction the user picked. The chosen column should follow the selected direction too.

Right now the sort string for nOrder 1 to 3 is built as "refcode,Receipt_Id " + suborder, and the same pattern is used with PartyName and Receipt_Date. A DataView gives each comma-separated key its own direction. A key with no direction defaults to ascending, so the user's choice only reaches the tie-breaker Receipt_Id. The comment above the code even records this as intended, but for a user it is wrong. Asking for descending by party name should give Z to A. The fix is to append suborder after the chosen key as well as after Receipt_Id. That way ties inside equal codes, names or dates still come out in the same direction. If suborder is empty, the result is the same as before: every key sorts ascending. nOrder 4 and any other value I leave alone, and the comment needs rewording.

The same pattern appears in the sibling report forms. Each of them needs the same edit. Where there is a leading CompName or cost-center prefix, it stays ascending so that groups remain in a stable order. The remaining forms probably repeat this code and still need a look. A test should check that descending by refcode, PartyName and Receipt_Date gives the chosen key in descending order, with Receipt_Id descending within ties. Ascending output should stay exactly as it is now.